The shell class no longer builds. Several type names are now ambiguous (the logging manager, and the file and path helpers). The auto-update message box result no longer resolves. The call that opens the startup project file does not match what the open-on-startup manager now expects. The class also refers to startup-check, menu-setup and menu-handler members that do not exist.

The goal is for the shell to compile again without changing behaviour. Startup should run its existing checks. The file menu should offer every project action, each enabled only when user interaction is not locked where that applies.

Right now the shell class cannot compile, for several separate reasons. Its using list brings in GarsalinSDK.Diagnostics.Logging together with other namespaces. Probably one of those namespaces also declares a LogManager, so the bare name is ambiguous. Something similar probably happens with File and Path next to System.IO. The neighbouring AudioSystemManagementService has the same LogManager and File clash, so I expect this to be a pattern rather than a one-off. The narrowest fix is alias directives that pin LogManager, File and Path to the types this file already means. I prefer that over removing namespaces, because removing them could break other references I haven't traced. It also beats fully qualifying every use.

The auto-update handler compares the result of ShowAutoUpdateMessageBox against AutoUpdateBox.AutoUpdateMessageBoxResult.Skip and .Yes. That name no longer resolves from inside Armonia.Shell, so I'll qualify it as UI.AutoUpdateBox. The logic stays the same. Skip still records the skipped version, and any answer other than Yes still returns before downloading. I want to keep the comment about that, because the double check on the result looks redundant at first glance.

The startup path calls OpenOnStartupManager.TryOpenFile with only m_host.StartupPawPath. The manager probably now takes a second flag, so I need to supply a value there. I'll pass false here. Just before the call the system has been reset with ResetAudioSystem(false), and the code then waits on the busy lock, so whatever the flag controls should stay off on this path. I still need to check what the flag means in the manager before settling on false.

Next are the members the class references but doesn't define. First is a startup check that returns false to close the shell. I'll write it as a single method that runs the existing gates in their current order, calls onLoginSucceeded, and reports whether m_invalidAccessManagerLogin is clear. I'll reuse the existing helpers and keep their behaviour as it is. Second is initializeMenu. It builds each ActionMenuItem from its TextKeysArmoniaCommon text and adds the items to the IMenu from IoC. The items cover new project, save, save as, save as template, move to cloud, share, versions, browse autosaves, views and hosts, convert to install system, and bulk edit import and export. The bulk export item needs no field, so a local variable is enough for it. The others are stored in fields because other code probably refreshes their enabled state.

The handlers are thin wrappers over ManagementService and the window helpers. DoSaveProject saves over the current path or cloud entry. DoSaveProjectAs opens the saving window. ShowSaveToCloudWindow opens the same window aimed at the cloud. ShowProjectVersionsAndBrowse opens the versions window in browse mode, and the other version wrappers open it in the default mode. The can-execute predicates all return !LockUserInteraction. The predicate set includes both CanOpenProjectProperties and canOpenProjectProperties, which differ only in case. That looks like leftover duplication, so I should check which one the XAML or other callers actually bind to before deciding whether one can go. ShowProjectVersionsAndSave currently does the same thing as ShowProjectVersions, and the reason for that is unclear.

For tests, I want to pin down the things a future edit could quietly break. Startup should close when any gate fails and continue only when the access manager login is valid. The menu should have all twelve items in the given order. Move to cloud, views and hosts, convert to install system, and bulk import should be disabled while LockUserInteraction is true. A Skip answer to the update prompt should record the skipped version without downloading. The startup file should open with the flag set to false after the system reset.